GenerateQuest is hard to read because its names mislead. The list of eligible challenges is called `random` and each template in the loop is called `key`, as if it were a dictionary key. Give them names that say what they hold, and drop the temporary that only exists to be returned. Behaviour must not change.

GenerateQuest walks AchievementsManager.Instance.achievementsBank. It skips any template that is disabled or whose type is not AchType.challenge. It also skips any template whose id matches the achId of a quest slot that is non-null and active. Everything left goes into a list, and one entry is picked with UnityEngine.Random.Range over that list's count. The logic is fine, but the list is called `random` even though nothing in it is random; it holds the candidates. The loop variable `key` suggests dictionary iteration over what is really a list of AchievementTemplate.

I'll rename the list to `candidates` and the loop variable to `template`. I'll also return the indexed element directly instead of storing it in `achTemplate` first. The names are all local to this method, so no callers need to change. Filtering and selection must stay exactly the same. Since this is only a rename, no new test is needed. An existing test, if there is one, that checks only enabled, inactive challenge templates are returned should still pass unchanged.